Replies from the server get cut off when they arrive in more than one packet. The read loop stops at the first short read, so a reply split across separate writes comes back incomplete. The client should keep reading until the whole reply has arrived, ending on a blank line (CRLFCRLF) or on end of stream.

Right now the loop reads into buffer and appends to msResult. It has three exits. One is rsize == -1, but Stream.Read returns 0 at end of stream, never -1, so that exit never fires. Another is any read shorter than buffer.Length. The last is a full buffer whose final four bytes are CRLFCRLF. The short-read exit is the real bug: a reply whose first packet is small ends the loop after that packet. The CRLFCRLF check is weak too, because it looks only at the tail of one buffer, not at the end of everything received so far.

I'll make end of stream break on rsize <= 0 and drop the short-read exit. After each write I'll check the last four bytes of msResult itself, through GetBuffer() and Length, and guard that Length is at least 4. That catches a terminator split across two reads. The test server should send its reply in two writes with a pause between them, and the client should still get the whole reply.